The deployment component's prepare and deploy operations each carry their own copy of the same error-handling scaffolding. Each catches any exception, turns it into a result with an error code, and clears the busy flag when it finishes. Because the two copies can drift apart, a fix made to one path could easily be missed in the other. I want a single shared place for this "convert exceptions to a result and always release busy" behaviour. Callers must see exactly the same results, error codes and busy-flag handling as they do today.

Today `PrepareAsync` calls `Begin` and then hands off to `PrepareCoreAsync`. `DeployAsync` does the same with `DeployCoreAsync`. Both core methods share an outer shape: a `try` around the real work, a `catch (Exception)` that returns a new `AppDeploymentComponentResult` built from `GetErrorCode(exc, …)` and the exception, and a `finally` that takes `m_SyncRoot` and sets `m_IsBusy` back to false. The only difference between the two outer layers is the fallback code passed to `GetErrorCode`. Prepare passes `DownloadManifestFail` and deploy passes `DownloadFilesFail`. Everything else is the same code twice, and the real work is buried one indentation level deeper than it needs to be.

I want to lift that outer layer into one private async helper. It takes the operation as a `Func<Task<IAppDeploymentComponentResult>>` plus the fallback download error code. It awaits the operation inside the `try`, maps any exception with `GetErrorCode(exc, downloadFail)`, and clears `m_IsBusy` under the lock in `finally`. `PrepareAsync` and `DeployAsync` then wrap their core calls in it and pass the same codes they use now. The core methods keep only their real logic. A lambda captures the `uri` for prepare, and the deploy method group converts directly. Another option is a shared base or a template method, but that is heavier than needed for two call sites. A delegate keeps the change local to this class and leaves the public signatures alone.

`PrepareCoreAsync` keeps its own inner `try` around the `InPlaceHostingManager` constructor. `PlatformNotSupportedException` still maps to `PlatformObsolete` and `ArgumentException` to `UriFormat`. Those are returned as results, not thrown, so the helper passes them through, and its `finally` still releases the busy flag. The rest of prepare keeps its current order: event wiring, storing `m_Host` and moving to `Initialized` under the lock, `WaitAsync` on `GetManifestAsync`, then `AssertApplicationRequirements`, reading the version from `m_Completion`, and moving to `Prepared`. If `AssertApplicationRequirements` or anything after it throws, the exception now escapes the core method's task. The helper catches it with `DownloadManifestFail` as the fallback, which matches today's behaviour.

One subtlety: because the helper awaits the delegate inside its `try`, it catches exceptions whether they are stored in the returned task or thrown synchronously before any task exists. Both core methods are `async`, so in practice everything arrives through the task. Since `Begin` runs before the helper, any exception `Begin` throws still reaches the caller directly, as it does now. I also assume `Begin` is what sets `m_IsBusy` to true; that still needs a look to confirm the pairing stays balanced. Deploy depends on `m_Host` being set, which `Begin`'s check for the `Prepared` state should ensure, as it does now.

Nothing outside this class should need to change, since the public methods return the same task type with the same meaning. Separately, the console view gets a similar small cleanup, a shared helper for printing button rows. It is independent of this change and needs no coordination.

A test should pin down that behaviour is unchanged. A malformed URI gives `UriFormat`, and a following call is not rejected as busy. A failure raised after the manifest is fetched is reported with the prepare fallback, and a failing download during deploy with the deploy fallback. In each case `m_IsBusy` ends up false. A successful run moves the state through `Prepared` to `Deployed`.